The registry readers in ThemeController that detect the Windows system theme, the app theme and the display scaling are hard to read. Each one copies the registry value into throwaway locals named num, num2 and num3, then picks dark or light through a negated expression that combines GetValueOrDefault and HasValue. The zoom reader uses the same meaningless num name. I want these methods rewritten so that a reader can see at a glance what each value stands for and when dark mode applies. Behaviour must not change: only an explicit 0 means dark, and a missing LogPixels still gives a factor of 1.0.

Today the two theme methods read SystemUsesLightTheme and AppsUseLightTheme from the Personalize key as int?. They copy the value into num2 and put BinaryConst.Zero into num3. Then they evaluate !(num2.GetValueOrDefault() == num3 & num2.HasValue) and choose Light when that is true and Dark otherwise. Worked through, this gives Dark only when a value is present and equals zero. A null value, or any non-zero value, gives Light. The zoom method reads LogPixels into num, uses 96 when it is null, and divides by 96.0. The logic is correct. The problem is that the form is mechanical: generic names, redundant copies, and a double negation that hides a simple rule.

I plan to rename the locals after the registry values they hold: systemUsesLightTheme, appsUseLightTheme and logPixels. I will replace the negated ternary with a direct lifted comparison, value == BinaryConst.Zero ? Dark : Light. C# lifted equality on int? against an int is false when the value is null, so a missing value still falls to Light. That is exactly the existing rule and the existing comment. I considered keeping the explicit HasValue check for clarity. I don't think it helps, because the lifted operator already expresses "present and zero", and the comment above it records the null case. The extra num2 copy does nothing, so it goes away.

The edge cases to keep are a null registry value, a value of 0, and values other than 0 or 1. The last group still reads as Light because only equality with zero selects Dark. Exceptions are still caught by the surrounding try/catch, and the theme fallback of Light does not change. For LogPixels, null still becomes 96, which gives 1.0. A value of 120 still gives 1.25.

Nothing outside these method bodies needs to change, since the signatures and return values stay the same. A test should pin down that a null, 0 or 1 value maps to Light, Dark and Light respectively for both theme readers. It should also check that LogPixels values of null, 96 and 120 give 1.0, 1.0 and 1.25. Registry access probably needs to sit behind a seam before these cases can be tested without touching HKCU.